With two gravity bubbles overlapping, stepping out of one sets the player's area gravity to zero, even though the player is still inside the other bubble. Leaving one bubble should give the gravity of the bubble still around the player. Only leaving the last one should give zero.

When an object tagged "PlayerFeet" exits a bubble, the exit handler logs the event and then writes 0 straight into playerMovement.AreaGravity. After that it clears playerInside. It never asks whether another bubble still holds the player, so overlapping bubbles lose their effect as soon as the player leaves either one. I could keep a count or a stack of entered bubbles on the movement side. But each bubble already tracks playerInside, so a simpler fix is to clear this bubble's flag first. Then I look through all GravityBubble instances for one whose flag is still set, take its gravityMod if there is one, and use 0 otherwise.

The order matters. The flag has to be cleared before the search, or the search would find the bubble being left. If three bubbles overlap, the first match wins, which is probably fine. FindObjectsOfType runs on every exit, which should be cheap enough since exits are rare. A test should enter two overlapping bubbles, leave one, and check that AreaGravity equals the other bubble's gravityMod. It should then leave the second and check that AreaGravity is zero.